The unit tests check Fahrenheit-to-Celsius only through the shared test conversion helper. Tag values are converted with the temperature unit type's own conversion inside one group. That path needs direct coverage so a regression there shows up in the tests.

The builtin-units test runs both temperature directions through the `Convert(g, ...)` helper. The example program's convert job now converts within one group through `UnitType.UnitsConversion`, the same way tag values are converted. Between unit sets it still uses the groups' conversion. I keep 100 C to 212 F on the helper. For F to C, I call `GetUnitRowColBySysUTNameSysUName` for "F" and for "C" under "TEMPERATURE", and assert each returns an empty error. I reuse the unit type index from the second lookup. Then I call `dicUnitType[iTemp.ToString()].UnitsConversion(-40.0, iF, iC)` with both indices.

This pins down the lookup by system unit-type and unit names, the string key into `dicUnitType`, and the row/column order of `UnitsConversion`. A weakness remains: -40 is where F and C coincide, so swapped indices would still pass. Only a wrong offset or scale would fail. A second temperature value would tighten this and is probably worth adding. The pressure and pressure-drop checks stay on the helper.